In the detailed resource list, resources show letter codes that belong to other rows, or none at all. The connection rows are matched to resources on the wrong key. Each resource should show exactly the schedule, budget and procurement letters connected to it.

For each resource in voResources, the code picks rows from otmpdata in two places. The first pick takes rows with NimikkeistoTyyppi = 1, which are the schedule links. The second takes all other types, which are procurement and budget, and the comment says this runs even when no schedule row matched. Both picks compare the row's BuildingElementComponentCostClass_ID with resource.ResourceID. That is a cost class key, not a resource key. So a resource gets another row's codes whenever the two numbers happen to be equal, and misses its own otherwise. The rows should be matched on MRPanos_ID, which is the resource column, against resource.Resource_ID. ResourceID probably means something else on ResourceDetailed. Both picks need the same fix, or the schedule and procurement/budget results will disagree.

I still need to check that the query filling otmpdata really selects MRPanos_ID for every row. The rest stays as it is: if there are no rows, every resource keeps its incoming values, and codes are de-duplicated before they are joined. A test should use two resources under the same component with different letter connections and check that each one gets only its own codes. It should also check that a resource with no matching rows keeps the values it came in with.